The Bitmap overload of EncodeVideo only works for 24-bit bitmaps whose row length is already a multiple of four. It assumes three bytes per pixel with no row padding. A 32-bit bitmap, or a 24-bit width such as 322, is therefore sent truncated or misaligned, and the encoded video shows garbage. Separately, if a later frame is larger than the first, the shared-memory copy writes past the mapped view with no error. Bitmaps of any pixel format and width should arrive as their picture, and an oversized frame should be refused clearly.

Today EncodeVideo(Bitmap) locks the bits in the bitmap's own pixel format and computes the length as Width × Height × 3. It then hands Scan0 straight to the pointer overload. For a 32-bit ARGB bitmap that sends only the first three quarters of the buffer, read as if it were BGR. For a 24-bit bitmap whose row is not four-byte aligned, the stride is larger than Width × 3, so every row after the first drifts. The service expects packed 24-bit BGR. On the shared-memory path, the mapping is sized by the first frame's length, and nothing compares a later length against it.

I will lock the bits as Format24bppRgb so GDI+ does the format conversion for me. Then I copy row by row, Width × 3 bytes from each Stride offset, into a packed array and send that through a fixed pointer. I could instead pass Stride through to the service, but its contract is packed BGR, and I would rather not change the wire format. For the overflow, I compare length against accessor.Capacity once the view is open. If it is too large I dispose the accessor and throw ArgumentException, and the existing comment gets updated to say this. The view capacity may round up to a page, so a slightly larger frame might still pass. That is fine because it still fits in the view.

The test should use a 322×240 frame, because its 966-byte row pads to 968. It sends one 32bpp ARGB bitmap and one 24bpp bitmap filled with a single colour, and asserts bytesSent is width × height × 3 each time. It then asserts that EncodeVideoMMF at double the dimensions throws ArgumentException. Finally it decodes the AVI with ffmpeg to raw rgb24 and checks there are exactly two frames and every pixel is near the colour, with some tolerance for lossy encoding.